Startup-script registrations across the site use keyboard-mash keys like "asdf", "aswedf" and "dsf", often repeating one key for different messages. Nobody can tell what a key is for, and the reuse invites collisions. Each alert registration should carry a short, descriptive key that says which event it reports, with no change to the alerts users see.

In this admin page, the add-account handler and the change-password handler call ClientScript.RegisterStartupScript with keys "aswedf" and "asdf". "asdf" is used three times, for the 'ok' alert after adding an account and for both the success and the wrong-old-password branches. ASP.NET ignores a second registration with the same type and key in one request. Here the branches are if/else, so only one fires per path, and behaviour is probably unaffected today. But the names say nothing, and the shared key would quietly swallow an alert if two of these calls ever ran in the same request.

I'll give each call a name that describes its event: accountExists, accountAdded, passwordChanged, wrongOldPassword. I'll use the same names in the sibling admin page and in the user password pages, so one event has one key everywhere. The alert text and the GetType() argument stay exactly as they are. Nothing else depends on these keys except possible IsStartupScriptRegistered checks, which still need a grep. A test only needs to confirm that each handler path still emits its alert.